The ranked-settlement test only checks that the lobby's grade name matches a grade computed by the test itself from the same grade table the game reads. If that lookup were wrong, the test would still pass. It also never covers a player whose last ranked score was saved locally but never reached the server. I want the test to pin the actual grade names the lobby shows before and after a ranked match, starting from such a save.

Today the test starts the server, opens the PVP lobby, plays a match, returns through the clearance screen, and compares `lblScoreName` against `GradeOf(record.Score)`. `GradeOf` picks the last entry in `PVPGradDB` whose `pointDown`/`pointUp` range holds the score. That mirrors the lookup the lobby most likely does, so the assertion is close to circular. A bad boundary or wrong ordering in the table would agree with itself. The lobby also starts from an empty record, so the starting grade is never checked, and neither is the case where the local save holds a ranked score the server never received.

I'm dropping `GradeOf` and asserting literal grade names. Before the lobby opens, I seed `TFire_Athletics` in PlayerPrefs with a mode-0 entry whose `Score` and `HistoryHighestScore` are 1960. The lobby should then show "铂金", which proves the grade comes from that unsynced local score. After the match and the return from `MeleeClearance`, it should show "钻石". The score label still has to equal `record.Score`, and the battle count still has to go from "0" to "1". I'm renaming the test so its name says the grade follows from the score. One thing still needs a look: whether the score after the match is always high enough to land in "钻石", because the literal depends on it.